The test helper that opens a Workbench can stop waiting too early. It treats any open "Error" window as a sign that start-up has finished, even one left over from an earlier test. It should only react to an error alert that appears during this start-up, so that tests stay independent and reliable.

Right now Open shows the Workbench, then waits until LCnxOK or LCnxKO is visible or until AlertShown("Error") is true. AlertShown scans every form in Application.OpenForms for the caption, and with an empty text it matches any label. An alert still open from a previous test satisfies the wait at once. Open then returns before the connection check has run, and later assertions see a half-started form. To fix this I take a snapshot of the open forms before the Workbench is created. The wait then counts only an "Error" form that is not in that snapshot. I check the caption only. The alert's text does not matter here, since any new error means start-up has given up.

I don't extend AlertShown with an exclusion list. Its only job was this check, so I fold the logic inline and delete the helper. Before deleting it I still need to search the project for other callers. A test should pin down that a stale "Error" form left open before Open is called does not make it return early. It should also check that a fresh error alert still ends the wait.